When an attribute lookup fails and the attribute has no parent panel, building the "не найден атрибут" error crashes with a null reference, so the real error is never reported. Such attributes should still report the missing-attribute error. It simply should not be tied to any section.

When the attribute name is not found, the method builds a PanelError with the text "не найден атрибут " plus the name and a path. The path comes from PanelAtrib.getPath1 for a PanelLight, or from getPath otherwise. The same object initializer also reads ParentTreeViewItem and DisplayName from the result of getParentLast(src), and the existing comment already admits this assumes getParentLast returns non-null. For an attribute with no parent panel, that dereference throws. The user gets an exception instead of the error message, and the method never reaches its return null.

I will keep Text and Path in the initializer, which needs nothing from the parent. I will assign TreeViewItem and RazdelName afterwards, and only when panelParentOrHim is not null. I prefer this to skipping the error or inventing a fallback section, because the error still carries its text and path, and the section fields simply stay empty. Whatever consumes PanelError probably needs a check that it tolerates a null TreeViewItem or RazdelName. I will reword the comment to match.

A test should resolve a missing name on a parentless attribute and assert that there is no exception, that the result is null, and that err has the expected text, the path and null section fields. A second case with a parent should still fill both section fields.